Several test classes each carry their own private copy of the same setup steps. They start the game on a fresh prefs file with a chapter and stage, wait, load that chapter's game scene, wait again, and fetch the AppManager. The same is true of a small helper that lists every live object of a type. The copies have drifted in name and shape: one is fixed to chapter 1, one returns nothing, and one takes extra prefs. I want one shared way to open a chapter's game scene at a stage, and one shared way to list objects, used by every test, so that fixing it once fixes it everywhere.

Today the obstacle tests open the game through a private static helper called Chapter1. It writes "Type=1\nCh1_Stage=1\n" as prefs through Play.Start. It then runs "wait 2", loads "Ch1_GameScene", runs "wait 2" again, and returns the AppManager found by name. Some tests ignore that return value. Others, such as the gun tests, keep it to call SetMSize and read mList.

The music tests, the play tests and the menu tests each hold a near-identical helper of their own. MusicTests has Enter(chapter, stage, prefs). PlayTests has OpenStage(chapter, stage), which returns void. MusicTests and MenuTests each define their own All<T> over FindObjectsOfType. That makes three spellings of one sequence. A change to the startup timing, such as the number of frames to wait, would have to be made in every file, and sooner or later one copy would be missed.

The Play static class is already the shared test helper that every one of these files calls, through Start, Run and Find. So it is the natural home. I'll put a general Enter(chapter, stage, prefs = "") there that builds the prefs string from the chapter and stage, appends any extra prefs, and returns the AppManager. I'll also put All<T> there, which means Play needs System.Linq. I'm choosing the most general form, the one with the prefs argument, over the chapter-1-only version or the void version. It covers every existing caller: the Sound=0 music test passes its prefs, the obstacle tests pass (1, 1), and PlayTests simply drops the return value. MenuTests' copy of All constrained T to UnityEngine.Object and MusicTests' did not. I'll leave the shared one unconstrained so that the Ch2_BG3_Effect and StageButton calls, and the GameObject call, all still compile.

In this file the change is mechanical. Chapter1 goes away, and each call becomes Play.Enter(1, 1). Callers that kept the AppManager keep assigning it, because Enter returns the same Find<AppManager>("AppManager") result. The prefs text for chapter 1, stage 1 comes out identical to what Chapter1 wrote, since the extra prefs default to an empty string. The frame waits and the scene name also match. So the behaviour of every obstacle test should be unchanged. The Spawn helpers stay local to this file because only it uses them.

One thing to keep an eye on is the name Enter inside Play. Start, Run and Find are called unqualified there, which resolves to Play's own members. I need to be sure no test class still defines its own Enter or All that would shadow the shared one by accident. The other three files need their private copies deleted at the same time, and their calls switched to Play.Enter and Play.All.

There is nothing new to test, because this is a refactor. The existing suites are the check. The obstacle gun tests still have to see pool size and reuse through the returned AppManager. The music tests still have to get the Sound=0 behaviour through the prefs argument. The menu tests still have to count the live IntroAnimate clones and the stage buttons through the shared All. If those all pass as before, the consolidation is faithful.